After a field area is cleared, hay piles, loose hay and bales inside that area can stay in the field's tracking lists and keep being treated as present. Also, a cut or dead field with no resource gets the wrong answer from the state check. Both should be fixed.

When the field is cleared, the code ends by pruning HayPiles, Hay and Bales, but only of entries that already compare equal to null. Objects destroyed just before this point probably do not compare as null until later, so references to hay inside the cleared bounds stay in the lists. I'll also drop any entry whose position lies inside min/max, using the existing QuickContains helper. HayPiles and Hay items expose position directly, while for Bales I read transform.position. The null check comes first, so the position is never read on a missing item. A test should clear a region holding hay and bales and check that the lists lose those entries right away, while hay outside the region stays.

In the Cut and Dead branch of the state switch, the current expression `!this.Resource || this.Resource.Plant.Perennial` returns true when there is no resource at all. I think that is backwards. With no resource there is no perennial plant to keep, so the answer should be false. I'll require a non-null Resource whose plant is perennial. A test should cover a cut or dead field in three cases: with no resource, with a perennial resource and with a non-perennial resource.